The sequence-setup converters carry `using` directives they never use, such as the MessageSetup 2_0 `CommonInfoNS` import here. These clutter the files and produce unused-using warnings across versions 2_0 through 4_9. The converters should import only the namespaces they actually reference, with behaviour unchanged.

This converter imports `AppReqExtSetApplicationDetailsNS` and `AppReqExtSetCustomControlNS` from MessageSetup2_0Library, both directly and as aliases. It also imports `DRADEVIO.OpenAPISDK.MessageSetup2_0Library.IF.CommonInfoNS`, which is probably unreferenced in the body. Before dropping it I still need to check that nothing in the file resolves a type or extension method through that namespace. If something does, the removal breaks the build or silently changes overload resolution.

The same clean-up runs across sibling converters. Some lose `CommonInfoNS` imports from other MessageSetup versions. Some lose the broad `AppReqNS`/`AppResNS`/`EntityNS`/`OtherNS` imports or unused aliases like `APPETITY`. A couple of V4_9 files need `MessageSetup4_9Library.Message` replaced with the specific `IF.*NS` namespaces they really use, so those need care, not only deletion. There is no behavioural change to test. The check is that the solution compiles cleanly and the existing conversion tests still pass.